Several names in the game code are misspelled or unclear. Examples are IsVehicleTitle, which should say Tile, the "conform" exit handlers, restaryButton and yesButtomTrans. They make the code harder to read and search. The names should be corrected across the project without changing any behaviour.

In this map view, the tile-removal path takes the Transform from the tiles dictionary into a local named ttile. It gets the CBTileView as view_tile, calls Deinit before despawning so a vehicle tile returns its live vehicles first, then despawns through PathologicalGames' PoolManager. The clearing path checks tile.IsVehicleTitle() before fetching CBVehicalTileView. Renaming the locals to tileTransform and tileView is cosmetic. The method rename is not: once CBTile exposes IsVehicleTile instead of IsVehicleTitle, every caller must be updated in the same pass, or the build breaks. The controller's ClearVehicleTile is one such caller.

I keep the logic as it is: Deinit still runs before Despawn, and the indexer still throws for a tile that was never added. CBVehicalTileView is also misspelled, but renaming a MonoBehaviour type probably touches prefabs and scene references, so I leave it alone. There is no behaviour to test. A clean compile and a quick play of tile spawn and despawn should be enough.